The member directory search pages (MemberSearch.aspx and HfMemberSearch.aspx) can show one company several times when it matches. A company with a single member type should appear exactly once in the results. The test should catch duplicates instead of only checking that the name appears.

The test currently checks the MemberSearch.aspx and HfMemberSearch.aspx results with Assert.Contains on the company name. That passes whether the approved company "名录查询物业公司" shows up once or several times. A duplicate row would probably come from a join against member types or memberships that yields more than one row per company, and these assertions would never notice. The company is set up with one member type, and the page shows "理事" as that type's name, so exactly one listing is the right expectation.

I'll count matches with Regex.Matches and Assert.Single, using the pattern ">名录查询物业公司<". The angle brackets tie the match to rendered element text, so the name inside an attribute value or URL isn't counted. The file probably needs a using for System.Text.RegularExpressions. The checks for MemberSearchNoMaster.aspx and SearchMember.aspx stay as Contains for now.